The anchor point overlay still reports its probe type under the old name, `Anchor`. The probe type names are being reworked, and the anchor point should be identified as an anchor point. That keeps the overlay consistent with the other probe kinds and with whatever code matches overlays to probe types.

Right now `AnchorPointOverlayViewModel` overrides `Type` to return `ProbeTypeDto.Anchor`. Other types are being renamed or added alongside, for example the crack probe now passes `ProbeTypeDto.CrackProbe`. So the anchor point needs to use the matching `ProbeTypeDto.AnchorPoint` value. Otherwise the overlay either stops compiling, if the old member is removed, or disagrees with the code that routes overlays and probes by type. I'm changing only the returned value. `TryAddProbe` and the constructor stay as they are.

While I'm in the file, I'm removing three usings that nothing in it uses anymore: the probe options namespace, the extrinsic calibration namespace, and the marker-set probe measurement namespace. I still need to check every other reference to the old `Anchor` member across the project, including serialization of saved methods if the enum name or value is persisted. A test should assert that the overlay's `Type` equals `AnchorPoint`, and that lookups by type still find this overlay.